The device message handling decides whether to write receive logs by comparing the app's current version setting with a bare 0, and labels brightness by comparing it with a bare 7. The same numbers are repeated across several services and pages: version checks around logging and log-file uploads, and brightness checks that choose between day and night. Nothing in the code says what these numbers mean, so a reader or a later change could easily get one wrong. Each check should state its meaning by name, and logging and day/night behaviour should stay exactly as it is now.

In the websocket receive path, each handler for device state, upload progress, the SetWifi feedback and the FileModify feedback builds a LogReceivedModel only when `ApiSettings.Current.CurrentVersion == 0`. The device-state log text then chooses "黑夜" when `message.Brightness == 7` and "白天" for any other value. Related code elsewhere repeats the same numbers. One place compares `(int)ApiSettings.Current.CurrentVersion == 0` before uploading log files, send-side services use `== 0` before building a LogSendModel, and a page accepts only brightness values 9 and 7 before looking up DayAndNight. The cast to int suggests CurrentVersion already has a named type, yet every check still relies on the number.

I plan to compare against the named member, `ApiVersion.Beta`, and to compare brightness against `(int)eBrightness.Dark`, with `eBrightness.Light` used where 9 appears. Another option is a helper such as an "is beta" property on the settings. That would add one more thing to keep in sync, and a direct enum comparison reads just as clearly in these few places. The int cast on the brightness side is needed because `message.Brightness` is compared as an integer, and the DayAndNight lookup matches on ID against the raw value.

The main risk is changing behaviour without noticing. I need to confirm that `ApiVersion.Beta` really has the underlying value 0, and that `eBrightness.Dark` is 7 and `eBrightness.Light` is 9. Otherwise logging could switch on for the wrong builds, or night could be labelled as day. Brightness values other than these two should still produce "白天" in the log, and should still leave the page's DayNight selection unchanged. The `int.Parse(UserSession.id)` inside the try blocks remains as it is, so a non-numeric id still drops only that log entry. The comment above the first receive block still says "CurrentVersion is 0" and probably deserves the same rewording the page comment gets.

The other files that test the version or brightness need the same treatment so that no bare 0, 7 or 9 is left behind, and a project-wide search is worth doing for ones I have not reached. A test should establish three things. With the version set to Beta, each receive and send handler produces a log entry, and with any other version it produces none. Brightness 7 yields "黑夜", while 9 and any other value yield "白天". Only 7 and 9 select a DayAndNight entry on the page.